The achievements code is hard to follow. Locals have vague or misleading names: `Ach2` for the total-distance goal, `TmpCTime`, and `RandCity` for what is really an index into a city's enemy list. Leaderboard reports wrap an integer division in a `(float)` cast that suggests fractional precision but does nothing. Time checks go through throwaway `_comp` variables, and one leaderboard update reads a value only to overwrite it. I want this module and the achievements UI tidied so the intent is plain, with no change to what is reported, generated or displayed.

This is a readability pass. Every reported score, generated goal and expiry decision has to come out exactly as it does now. Today the distance leaderboard reports use `Mathf.RoundToInt((float)(AddValue / 100))`, and the other leaderboard path does the same with `NewResValue`. The division happens in integers first, so the cast and the rounding only move an already-truncated whole number through float and back. The comment even says "before the float cast", which makes the cast look deliberate when it has no effect.

I'll drop the explicit cast and keep the `Mathf.RoundToInt` call. The int result of the division still converts implicitly to float, so the output is unchanged: 1250 is still reported as 12. I could go further and remove the rounding entirely. That would make the truncation even clearer, but it touches more call sites than I want in a rename-and-tidy pass. I'll reword the comment so it still says the division is done in integers, without pointing at a cast that no longer exists.

In the method that sets a leaderboard to an absolute value, `NewResValue` is read from `Leaderboards.LeaderboardsDictionary[lb].value` and then immediately overwritten with `AddValue`. Writing `AddValue` straight into the dictionary entry and passing it to `ReportScore` is equivalent. The key is added just above when missing, so dropping the read loses no guard.

The expiry checks in the temporary-goal cleanup and in the 4-hour cycle check store `DateTime.Compare` in `_comp` only to test `< 0` on the next line. Inlining the comparison keeps the same strict "already past" semantics. An end time equal to now still does not count as expired.

The renames carry most of the clarity. `TmpCTime` becomes `CycleStart`, which matches what `TmpAchivesCycle` stores. `RandCity` becomes `RandEnemy`, because it indexes `EnemiesInArea` and not the city pool. `Ach2` and `EndDate2` become `DistanceAllAch` and `DistanceAllEndDate`. The goal-generation logic stays the same: the 60–180 minute end window, the `TmpG` roll, the coin formula, the one-in-three brick chance, and the initial `Value`, `Received` and `NotReceived`. The same tidy belongs in the UI classes. The panel's `dateTime` and `d` become `cycleStart` and `nextCycle`, and the repeated temp-variable string appends become `+=`. `SetActive(value: …)` loses its named argument. In the timers list, `flag` and `num` become `hasTmpGoals` and `tmpCount`, and the progress text drops the same no-op casts. The existing comments there need renaming to match.

Since behaviour must not move, a test should pin these down. The distance leaderboard should report `value / 100` truncated, for example 1250 → 12 and 199 → 1. A new best distance should update the stored value only when it is larger. The absolute-set path should store and report `AddValue` unchanged. A temporary goal whose end equals the current time should not be removed, and one a second past should be. The cycle check should regenerate only once four hours from the stored start have strictly passed. Generated DistanceAll goals should still satisfy the same target and reward formula for a fixed random seed. Running the project's compile step matters too, because stale references to the old names anywhere else would break the build.